The insert method and the update/delete method in this data class with retries do not cope with a transaction that fails to start. The connection's BeginTrans reports failure by returning null instead of throwing, so the methods carry on with no transaction, fail further in and may leave the connection open. Both methods should stop cleanly, release the connection and return false. Separately, the existence check builds its adapter on the wrong connection variable and should use the method's own connection.

Both methods loop over attempts. In each attempt they open the connection if it is not already open, call connection.BeginTrans(), and then enter an inner try whose catches roll back before the next attempt. The outer try swallows anything that escapes the loop and leaves ok false. The comments assume an error in BeginTrans would throw and land in the outer catch, but it reports failure by returning null. With a null tr the code goes on to build the command with a null transaction, and the rollback in the catches works on a null reference. That probably raises a NullReferenceException or runs extra attempts, and nothing reliably closes the connection.

I want to test tr for null right after BeginTrans. If it is null, I close the connection when its State is Open, dispose it and break out of the loop. Retrying with continue is an option the loop suggests, but a transaction that cannot start on this connection is unlikely to start on the next attempt either, and the connection is already disposed at that point. Throwing would only be swallowed by the outer catch. Breaking leaves ok at false, which is the documented failure result. I also need to correct the two comments that say BeginTrans errors reach the outer catch. I still need to check whether code after the loop or in a finally touches tr or the disposed connection. In the existence check, the WTDataAdapter is built from conn instead of connection, the name the other methods use. I am switching it to connection.

Tests should make BeginTrans return null and check three things: each method returns false, the connection ends up closed and disposed, and no further attempts run. The existence check should return the right result when a row with the given IDNODO exists.